When rows marked "Summary Data Only" are ticked in the Review Records grid and a summary is created, the summary goes wrong. The arrays that hold the summary rows, notes and thumbnails are sized without those rows. Ticking them means more rows are filled than the arrays have room for, or thumbnails no longer line up with their rows. Ticked "Summary Data Only" rows should be passed over when building the summary and its thumbnails, so the report holds just the records the arrays were sized for.

CreateSummary walks DataGridView1 twice. The first pass treats every row whose column 0 equals 1 as ticked and builds one Summary row for each. Later a second loop, which reuses Summary_Counter as a grid index, copies column 11 into SummaryThumbnails(Counter) for every ticked row. Summary, SummaryNotes and SummaryThumbnails are sized from UBound(SelectedRecords). The doc comment says the number of ticked rows must not exceed UBound(SelectedRecords) + 1. So ticking such a row lets the count of ticked rows exceed UBound(SelectedRecords) + 1, which probably overruns the arrays. Even when it does not overrun, the indexes drift out of step.

I could resize the arrays from the grid instead. But SelectedRecords is what the rest of the summary relies on, so it is better to make both passes skip the same rows. I will add a second test to each condition, InStr on column 10 for "Summary" being 0, and keep the two tests identical so the passes stay in step. That column 10 is the type column holding that text is something I infer and should confirm. InStr on a Nothing cell value returns 0, so empty cells still count as normal rows. I will also update the summary comment. A test should tick a normal record together with a "Summary Data Only" row, then check that the report has one row and that its thumbnail matches that record.